When a WSDL declares two fault detail elements with the same local name in different XML namespaces, the wrapper generator gives both the same exception class name. The generated code then fails to compile. Each fault element should get its own distinctly named exception class.

GenerateSoapException skips an element only if mFaultMappings already holds that qualified name. It then derives the class name from the local name alone, upper-casing the first letter and ending in "Exception". So urn:a Fault and urn:b Fault both become FaultException, and the namespace holds two classes with that name. The existing comment says the check prevents a duplicate type, but it only prevents a duplicate element.

mFaultMappings already maps each element to its class name, so I can look for the candidate name among its values. If it is taken, I strip the "Exception" suffix and append 1, 2, and so on until the name is free. That gives FaultException and Fault1Exception. Putting the namespace into the name is the obvious alternative, but it would change names that have no clash, so numbering only on collision seems better. The rename has to happen before the lookup that can throw, so a failure still declares nothing. The existing-element check should stay first, so a repeated element does not pick up a number. A test should feed in two same-named elements from different namespaces, each backed by its own detail type, and check that both FaultException and Fault1Exception come out.